On the watch settings screens, the send button disappears as soon as any write reply comes back, even when the write failed. The user's edit is then still unsent, but they cannot resend it. The button should hide only after a successful write, so a failed write can be retried.

Right now Watch_OnWriteResponse for the SensorSetting target hides mSendWatchButton and clears mSettingButtonVisible whenever mSettingButtonVisible is true, whatever e.Result says. Only the baseline update, which copies mSensorData.UseLongIntervalForAlti into mSelectUseLongIntervalForAlti, and AckResult depend on GattResult.Success. So after a failure the baseline correctly keeps the old value, yet the button is gone. The comment even states this. The user has to toggle the setting again just to get the button back.

The smallest fix is to require e.Result == GattResult.Success in the hide condition, next to the existing mSettingButtonVisible check. After a failure the flag stays true and the button stays on screen. The same pattern exists in the other settings screens, including the ones that use mAnimState or call hide unconditionally, so they all need the same guard. The comment about the baseline also needs updating. A test should check that a failed response leaves the button visible and the baseline unchanged, and that a success hides the button and moves the baseline.